Writing sensor data loses information in two places. If the password has an odd length, its last character is dropped, so "123" is stored as "12". The factory filter value is truncated when scaled to hundredths, so a float slightly under 0.29 is sent as 28. Both values should reach the device exactly as the user entered them.

The password loop packs two characters per register, starting at 48, and runs Password.Length / 2 times. With an odd length the integer division skips the final character. A comment even documents this: "ABC" writes only "AB". The tags are handled differently, since they are padded. The simplest fix is to append a '\0' when the length is odd, so the last register holds the final character in its low byte and zero in the high byte. That matches how the tags read back, padded with '\0'. I also remove the comment, because it would no longer be true. A test writing "123" and reading it back should probably expect "123" with a trailing '\0'. I still need to check how the read side trims padding.

For the filter, data[31] is set to (ushort)(factoryFilter * 100.0). A float like 0.29f is stored as a value just under 0.29, so the cast truncates it to 28. Math.Round before the cast fixes that. I update the comment next to the read side to say the write rounds. A test should write 0.29 and check that register 31 holds 29.